A document class always builds its document properties as the one built-in properties type. This forces every class to carry that type even when a class needs a different kind of properties object, or one that keeps no document name. We want a document class to hold whatever properties object suits it. The class's document name should still read and write sensibly, and be empty when the properties keep none. Saving the class to XML must keep working in that case, so mixed configurations can be stored and shared without failures.

Right now the document class keeps its properties in a field typed as BPDocumentProperties. The DocumentProperties getter lazily creates a new BPDocumentProperties and parents it with SetItemParent. DocumentName passes straight through to DocumentProperties.DocumentName, and the XML writer reads this.DocumentProperties.DocumentName directly. All of that ties the class to one concrete type. The property is virtual and has a protected setter, so subclasses are plainly expected to supply their own properties, but the type gives them no room to do so.

I'll widen the field and the property to object. The lazy default will go through a CreateDefaultDocumentProperties call, which subclasses can probably override. SetItemParent gets the value cast with as ISessionItem, so a non-session object passes null. I still need to check that SetItemParent accepts null without throwing. DocumentName will try an as-cast to BPDocumentProperties: it returns null when the properties are some other type, and the setter quietly does nothing. I considered introducing an interface for "has a document name" instead. But the only members used here are DocumentName, and the cast keeps the existing type untouched. The XML writer will use the DocumentName property with a String.Empty fallback, because WriteAttributeString should not get a null there.

Any callers elsewhere that read DocumentProperties as the concrete type will need a cast or an update; I have to search for them. Serialization or reading code that assigns the property also needs a look.

Tests should cover four things. First, the default class still yields a BPDocumentProperties with a working DocumentName round trip. Second, a subclass supplying a non-BPDocumentProperties object returns a null DocumentName, and setting the name doesn't throw. Third, the XML output carries an empty DocumentName attribute in that case. Fourth, the parent is still set for session items.